The log categories have been consolidated into a smaller set, and the old Note category this model wizard uses for its "Hide Message" log menu is no longer one of them. The wizard still needs to build its menu and hide messages correctly under the new categories.

Today the wizard asks TMODriver.LogEntryRegistry.GetIgnorableEntries for the selected log entries, using LogCategories.Note as the threshold. It does this in two places: once while building cmsLogGrid, where the result sets up the "Hide Message … For All" items, and once in the private GetIgnorableEntries helper that the hide actions probably call. With the category set reduced, Note has to map onto one of the remaining values. The nearest match is the general Information category. The other forms that had Info move to Information in the same way, so this wizard will line up with them.

Both call sites must switch together. If the menu used one threshold and the helper another, an enabled menu item could end up acting on a different set of entries than the one the menu was built from. Information may not sit at the same ordinal as Note did, so the set of ignorable entries could shift. A test should check which selected entries count as ignorable around that boundary, and that the menu wording still follows the total number of selected entries.